When the power-up tutorial starts, the HUD arrow sometimes swings almost all the way round instead of moving a few degrees. This happens when its target angle crosses 0°. It looks broken. The arrow should always rotate the short way to its new heading.

CustomTweenRotation.Begin sets from to the transform's localEulerAngles and to to rot.eulerAngles. Unity reports both in the 0–360 range. Interpolating from just above 0 to just below 360 therefore sweeps through 180 rather than stepping backwards across zero. The tutorial probably hits this when the power value pushes the arrow's heading past 0°. A quaternion slerp would avoid the problem, but the tweener works on Euler vectors and other callers rely on that. So I'll keep the Euler interface and set to as from plus Mathf.DeltaAngle(from, target) on each axis. The end orientation stays the same, and the path takes the shortest turn. An exact 180° difference stays ambiguous either way.

The existing test waits 0.4s and then checks only end state, so it can't see the arrow's path. I'll step frame by frame and assert that the arrow's signed z angle, from DeltaAngle(0, …), stays within -26 to 122 on every frame.